Several enum comments still point to PreviewFrm handlers by bare numbers like PreviewFrm.4, PreviewFrm.2 and PreviewFrm.8. These numbers tell a reader nothing and no longer match how the handlers are referred to. The comments should name the handlers so that cross-references can be followed.

In this enum, bInstantReplay and Alert are aliases of CyclePreview. Their comments explain why the aliases exist. PreviewFrm.4 saves the value together with iCurCycIndex, PreviewFrm.2 restores it as a patrol, and PreviewFrm.8 restarts a slot that is still cycling. The numeric suffixes are opaque. They are probably positional labels for parts of PreviewFrm, and the project now refers to those parts by descriptive names. By that naming, 4 is PaneSelection, 2 is PresetsAndLoad and 8 is PtzButtons. I only rewrite the comment text. The values and aliases stay exactly as they are, so behaviour does not change and there is nothing for a test to pin down beyond a clean build.

The same numeric style appears elsewhere, so I update it in every place at once. That way no stale "PreviewFrm.N" reference is left behind. In the PTZ command enum, CmrMove's comment becomes PreviewFrm.PaneSelection, and stopScan's comment uses PreviewFrm.Keyboard in place of PreviewFrm.12. Afterwards I still need to search the project for any remaining "PreviewFrm." followed by a digit. I also need to check that each new name really matches the handler that does what the comment describes.